Images that are not 32-bit, such as loaded JPEGs, which come in as 24-bit RGB, come out wrong. Grayscale conversion and texture uploads, both whole and partial, read them with the wrong pixel offsets and produce garbage. Any bitmap format should give the same result as a 32-bit ARGB image of the same picture. Text rendering should also stop leaking a Graphics object on each call.

The LockBits helper locks the bitmap in its own bm.PixelFormat. The grayscale loop then computes each offset as (i * bm.Width + j) << 2, which assumes 4 bytes per pixel and no row padding. The code already warns that another format or stride shifts the offsets. A 24bpp bitmap has 3 bytes per pixel and padded rows, so every read past the first few pixels lands in the wrong place. The TUGL lock helper has the same weakness, and its comment says the BGRA uploads need a 32-bit format. I could add a branch for each format or account for Stride, but the simplest fix is to ask LockBits for Format32bppArgb. GDI+ then converts on lock, and every consumer can keep its 4-bytes-per-pixel math. I should rewrite the comments to state that guarantee instead of the caveat. The stride equals Width*4 for 32bpp, so the no-padding assumption then holds.

While I'm in the text renderer, I'll fix the Graphics objects. It currently calls Graphics.FromImage twice when a backcolor is given: once for Clear, which it never disposes, and once for drawing. I'll create a single Graphics and dispose it after DrawText. Tests should cover a 24-bit clone that gives the same grayscale bytes, and a 24-bit texture, whole and through texSubImage2D, that reads back as the right RGBA.